The GPIO settings form is full of explicit `(int)` casts on values that are probably already integers. Examples are the channel numbers used to pick combo-box entries, the level step compared against the slider value, the computed `level` itself, and the loop bound in the byte-to-hex helper. These casts add noise and suggest a type conversion that isn't happening, which makes the code harder to read and review. I'd like them cleaned up so the form reads plainly. Combo selection, the step slider, Apply-button enabling and hex formatting must behave exactly as they do today.

Throughout this form, each place that shows a GPIO parameter casts it to `int` first. The channel combos are one case. `cmbSetLevelChn`, `cmbSetMuteChn`, `cmbDisMuteChn` and `cmbDisLevelChn` each set `SelectedIndex` from `(int)DevManager.GpiOparamList[ActiveGpiOnum].<Action>.Channel`. The level-step handlers are another. They compute `int level = (int)(convValue * 10)` and then write `trackLevelStep.Value = (int)level`, which casts an `int` to `int`. They also compare `(int)...SetLevel.Step != level` to decide whether to enable `btnApply`. The byte-to-hex routine loops with `iidx < (int)len`. None of these casts do visible work where they are used, and they make a reader wonder whether a narrowing or enum conversion is hiding there.

The `level` case clearly does nothing, because `level` is declared `int` right above it. The others depend on the declared types of `Channel`, `Step` and `len`, which I still need to confirm. If `Channel` were an enum or a `uint`, dropping the cast would stop compiling. That is a loud failure, so it is acceptable. The riskier case is `Step`. If it were a `float` or `double`, the cast truncates today. Without it, the comparison with `level` would run in floating point, and a fractional stored value could flip whether Apply gets enabled. I only drop that cast once I've checked that `Step` is an integral type that widens to `int`. The same goes for `len`. If it is `int`, or a smaller integral type, the comparison against `iidx` means the same thing. If it were `long` or `uint`, removing the cast would change the comparison's type, so I check that too.

I'm keeping this to removing casts and changing nothing else. The code suggests a broader refactor: the eight near-identical blocks that fill the channel combos could collapse into a helper. But that would change structure and make this harder to review as a pure no-op. The branches that pick between the empty-selection case and the stored channel stay as they are. So does the clamping logic in the step handlers, including the comment explaining why writing the clamped text back settles on the second `TextChanged` pass.

For edge cases, the step handlers keep their lower clamp of `convValue` to 0.1 and the truncation `(int)(convValue * 10)`. That cast genuinely converts a double, so it stays. The text write-back still compares `Convert.ToDouble(txtSetLevelStep.Text.Trim())` against `trackLevelStep.Value / 10.0`, so the re-entrancy guard is unchanged. In the hex routine the `bytes != null` guard and the `"X02"` formatting are unchanged. Only the loop bound's spelling differs.

Nothing outside this form should need to change, because the edits don't alter any signature or field. I'll still rebuild the whole project. That confirms the implicit conversions compile everywhere the form is built, and that no warning about a mixed-sign comparison appears.

A test should pin down behaviour that a type mismatch would break. Selecting each GPI with a stored channel should put the matching index in each of the four channel combos. Typing a step that maps to the stored `Step` should leave Apply disabled, and typing a different one should enable it. Values below 0.1 should clamp and settle without looping. The hex helper should produce the same uppercase two-digit string for a sample buffer, both when `len` is shorter than the array and when it is zero.